The shipment selector control has three problems. On a secondary monitor, its popup gets clamped to the primary screen's bounds. After the dialog closes, the control stays drawn in a pressed or activated state. Hover handling also skips the base class behaviour. Fix all three so the control behaves correctly everywhere.

When the popup opens, the code computes a location next to the control and clamps it to Screen.PrimaryScreen.WorkingArea. If the host form sits on another monitor, that clamp drags the dialog back onto the primary screen, far from the control. Screen.FromControl(this) gives the working area of the monitor the control is actually on, so the clamp stays correct on any display. I keep the Math.Min/Math.Max clamping as it is. Separately, OnMouseHover builds tooltip text but never calls base.OnMouseHover, so anything the base class does on hover, such as raising the MouseHover event, probably doesn't run. I call the base first.

ShowDialog blocks until the popup closes. Afterwards m_textBoxState and m_isActivated probably still hold whatever pressed or hot state was set when the dialog opened. The Invalidate call then repaints the control in that state. Resetting to ComboBoxState.Normal and clearing m_isActivated before Invalidate fixes the visual. To test, open the dialog on a non-primary monitor and confirm it stays there, and confirm the control draws as normal once the dialog closes.